The store's credit payment and the repair bill each carry their own copy of the loop that takes units from an account's stacks storage by storage. Each copy removes emptied stacks, frees storage volume, bumps the storage version and logs an action. Keeping two copies in step invites drift. Both paths should share one implementation and keep their current results and action logs.

In StorePurchaseService the payment walks `payFrom` in order. For each storage it takes from that storage's credit stacks until `price` is covered. Each take removes the stack from `db` once its units reach zero, subtracts the ceiling of `take * VolumePerUnit` from `UsedVolume` (clamped at zero), increments `Version` and adds a STORE_PAYMENT action. RepairService.TakeAsync does the same with an int counter and a REPAIR_PAYMENT action built inline. The store version only breaks out of the inner loop, so it keeps visiting the remaining storages to no effect. The repair version returns. The outcome is the same either way.

I'll move the loop into one internal static helper that uses a long remaining count and returns as soon as the amount is covered. Each caller passes a delegate that builds its own action from the storage, units and volume taken. This keeps the action types, sources and request ids where they belong. A generic action-type parameter would not cover the repair's extra fields. Both callers still check sufficiency before debiting. The repair doc comment should say "stack touched", since an action is logged per stack, not per storage. Tests should cover:
- a payment split across two storages
- an emptied stack being removed
- the volume rounding up and clamping at zero
- exactly one action per stack touched, carrying the right deltas